If a player pauses a match, goes to the challenge screen from there and starts another challenge, pressing Escape in the new match fails to bring up the pause screen and stop the game. Every new match should start unpaused, so that the back key pauses it as usual.

The existing challenge test taps MatchScript Challenge straight from a running match, so it never reaches the challenge screen from a paused game. Pausing sets GameConstants.isGamePaused, and I expect that flag to survive the trip to the challenge screen and into the next challenge. The Escape handling probably reads that flag and takes the stale true to mean the game is already paused, so no pause screen appears. Rather than clearing the flag on every menu path out of a match, I clear it in MatchManager's match setup, next to the resets of ispowerShotActive and isPowerShot. That way any future exit path is covered too.

The test should pause first with "tap MatchScript PauseGame", open the challenge screen, start Challange_level_1 Challenge_1 through TransitionEffect StartChallenge, and press Escape. It then asserts that pauseScreenNetPractice is active and that Time.timeScale is 0.